Every time this class builds a SQL statement through a connection's command builder, it has to downcast the result. CreateSelect is cast to SelectStatementBase, CreateInsert to InsertStatementBase, CreateUpdate to UpdateStatementBase and CreateDelete to DeleteStatementBase, and this repeats across dozens of call sites. The casts are noise. They also hide type mistakes until runtime, because a builder that returned the wrong kind would only fail when the cast runs. The command builder's factory methods should hand back the concrete statement types directly, so callers can use them without casting and the compiler checks the types.

Right now, whenever this class needs a query, it calls one of the four factory methods on the connection's CommandBuilder and immediately casts the result. That covers the backup copy, the clear routines for Daybatch, DaybatchCaseInfo, DialHistory and Events, the reference-data seeding for FilterResult and EntryStatusCode, the DaybatchMeta reads and writes, and the many record insert, update and select helpers. The cast is always to the statement base type matching the method name. After the cast, the code uses members such as From, Select, Where, TableName, Values and Set, which the factory's declared return type apparently does not expose.

The root problem sits in the command builder's API, not in this file. The factory methods are probably declared to return a general statement abstraction, so every caller has to know the concrete base type and cast to it. That is repetitive. It also turns a mismatch between factory and statement type into an InvalidCastException at runtime rather than a compile error. Since each factory method only ever produces one kind of statement, its return type should say so.

I'd change the command builder so that CreateSelect returns SelectStatementBase, CreateInsert returns InsertStatementBase, CreateUpdate returns UpdateStatementBase and CreateDelete returns DeleteStatementBase. Then every call site here can drop its cast, and `var` infers the right type. I could instead add typed wrapper helpers inside this class, or generic extension methods that do the cast. Either would keep the runtime cast and only move the noise somewhere else. Fixing the declared return types removes the cast entirely and helps every consumer of the command builder, not just this class.

Several things outside this file have to change with it. The abstract or base CommandBuilder declarations need the narrower return types. Each database-specific builder override needs its signature updated to match; C# only allows covariant return types on overrides in newer language versions, so I'll probably just change the base and all overrides together. Any other callers that cast still compile, because a cast to the same type is legal. Still, I should sweep them for consistency and check whether any code relies on the old, wider return type, for example by assigning the result to a variable of the general statement type or passing it somewhere that expects that type. ExecuteNonQuery and ExecuteDataTable still accept these statements here, so their parameter types must keep accepting the concrete base types.

Behaviour in this file should stay exactly the same. Only the static type of the local variables changes; the objects the builder returns are the same. The one edge case is a provider builder that currently returns something outside the expected base type. That code works today only if it is never cast, and it would now fail to compile, which is the early detection I'm after. I also need to confirm that the backup path, which gets its select from one connection and its insert from another, still compiles, since each side uses its own builder.

For tests, I want a compile-level guarantee plus a runtime check per provider. For each concrete command builder, the test should assert that CreateSelect, CreateInsert, CreateUpdate and CreateDelete return non-null instances of the corresponding base types. The existing daybatch tests, covering record insertion, dial history updates, case info, meta values and the clear routines, should pass unchanged. That confirms the generated SQL and execution paths are the same.